The DALI 1.02 feature no longer lines up with the shared read/write status, parameter status and range names. Its reads and writes should queue with the plain read and write flags, so the feature builds and behaves like the other features again.

Right now `UpdateAllValues` is queued under `FeatureSet.Dali102.Values` with `ReadWriteStatus.IsStart`, and `HandleValues` with `ReadWriteStatus.IsWrite`. Both share the same key and differ only in that flag. The shared flag set now seems to be named `Read` and `Write`, so I switch the two calls to those. The keys, the captured `values` array and the clearing of the tables before the read all stay the same. The comment above the read still says the action is "marked as a start", so it probably needs a look.

The same move touches other code. The data handler's write wraps its call with `Dali102.Values` instead of `ActiLumeGeneral.Values`, so it gets the right key. The range checks move to `Max`/`Min`. Scene status moves to `Invalid`/`Valid`. A test should check that a read and a write each queue with the matching flag under the `Dali102.Values` key.